The post-processing step that collects recipe ids for a multiblend still calls the material-tree and composition lookups with a throwIfNotFound option. It should follow the simpler lookup calls used elsewhere in the multiblend code. A recipe missing from its parent's composition must still be recorded.

Today the loop walks materialTree.TreeNodes from index 1, skipping the reference to the optimized formula. For each node it resolves the typed id with GetTypedIdForNodeId(node.NodeId, throwIfNotFound: false). It then looks the id up in the parent formula with Composition.Find(typedId, throwIfNotFound: false), falling back to a new CompositionValue(typedId). Other multiblend helpers are moving to plain lookups, such as GetTypedIdForNodeId(nodeId), Composition.Find(typedId) and GetValueForKey. I want this file to match them. Dropping the flag on GetTypedIdForNodeId looks harmless, because every node id here comes from the same tree, so the lookup should always resolve.

The Find call is the part to check. The "?? new CompositionValue(typedId)" fallback only works if the plain Find returns null for an id that is not in the composition. Other code already tests Find's result for null, which suggests it does, but I still need to confirm it, and also check any remaining callers that pass the flag. A test should cover two cases. First, a recipe absent from its parent's composition still gets a fresh CompositionValue, is recorded as fixed and is skipped correctly as rejected or duplicate. Second, the optimized-formula node at index 0 stays excluded.